Throughout the AI attack and skill scripts, skill slot checks compare `GetSkillSlot()` against bare 0, 1 and 2. Those magic numbers say nothing about what they mean and are easy to get wrong. Replace them with named, shared skill-slot values across all AI classes.

In AICultistAttack, the code first checks that `playerSpot` is tagged "Player". It then switches on `aiSkill.GetSkillSlot()` with cases 0, 1 and 2, which call the quake, fire and shock totem checks. The same literals are used for dispatch in the demon, ogre, musketeer, assassin, joker, gargoyle and alchemist attack classes. They also appear in per-skill guards, such as `!= 1` in AICultistFireTotem and `!= 2` in the gargoyle's CheckFlee. The numbers carry meaning only by convention across many files.

I'll use shared constants on `Constants`: SKILL_SLOT_ZERO, SKILL_SLOT_ONE and SKILL_SLOT_TWO. I keep the index-style names rather than per-class skill names, because slot index 0 maps to a different skill in each class. Behaviour must not change. This only compiles if the constants are compile-time `const int` values, since C# `case` labels need constants. A quick pass should confirm that each class still dispatches the same skill for each slot. That includes the alchemist, which handles only slots 1 and 2.